Several local variables in the Ringle player code have cryptic names that make the logic hard to follow. The freshly created character during a character swap is called `bb`, and the slice collider hit by the downward raycast is called `sCol`. Readers have to trace each assignment to learn what these hold. Rename them to descriptive names that say what they are, with no change in behaviour. This is part of a wider naming cleanup across the Ringle scripts, so that the gameplay code reads consistently for whoever maintains it next.

In the character-replacement path, the code destroys the current `character` object. It then instantiates `firstCharacter`, `secondCharacter` or `thirdCharacter` from the selected item's `RingleItemInfo`, depending on `ballNumber`, and stores the result in `bb`. It names that object "Character", zeroes its local position and rotation, and finds it again by name to get the `RinglePlayerParts`. In the bounce check, a raycast hits the slice layer, and the `RingleSliceCollider` goes into `sCol`. If its slice is not `isToRotateAndFall`, the slice bounces and `DoJump` runs. Neither `bb` nor `sCol` tells the reader anything. I'll call them `newCharacter` and `sliceCollider`.

This is purely a rename inside method bodies. Both variables are locals, so nothing outside these methods can refer to them and no callers need updating. Since the behaviour doesn't change, I'm leaving alone the switch on `ballNumber` and the pattern of re-finding the child by name after renaming it. Collapsing that into a direct `GetComponent` on the new object is tempting, but it belongs in a separate change. The same rule holds for the sibling files in this cleanup (`obj`/`t`, `slice_`, `r`, `pos`): rename only, without restructuring.

The one thing to check is that every use of each old name is replaced within its scope. That covers the three `Instantiate` assignments and the three property writes for `newCharacter`, and both uses of `sliceCollider`. A missed one would fail to compile, which is easy to spot. A quick play session is enough to confirm there is no regression: swap characters and bounce on a slice. No new test is needed, because these values are not observable from outside the methods.